One UI test in this suite creates a table through 新建表格 by copying the whole dialog-driving sequence instead of using the shared AddTable helper. It repeats the dialog handling, the menu call and the polling loop. It does this only because it also needs to check which name the dialog offered before it was overwritten, and the helper offers no way to see that. The test should read the offered name through the common helper, so that there is one way to add a table in tests and any change to that flow happens in one place.

AddTable already does what this test needs. It schedules a callback through Ui.After(300), opens the EditTextDialog, sets its TextBox to the given title and clicks SubmitButton. It then triggers AddTableMenu_Click and pumps until the WBS pane shows the new table, and returns that InfoModel. The test near the mbNode checks repeats all of this by hand. The one reason is that it captures the TextBox text before overwriting it, so it can assert that the offered name equals mbNode.Title. It also keeps its own added and shownNode lambdas for the wait and for the later checks.

I'd rather extend the helper than keep the copy. I'll add an optional Action<string> parameter, default null, that receives the TextBox text right after the dialog opens and before the title is written. Existing callers don't pass it, so they behave as before. I considered having the helper always return the offered name, for example as a tuple or an out parameter. That would change every call site just to serve one test, so a nullable callback with ?.Invoke is the lighter choice.

The test then becomes one AddTable call with a lambda that stores the name in the local offered variable. Because the helper pumps until the table appears, offered is set by the time the test asserts on it. The returned info replaces added(). For the ParentId check I still need the tree node. Since the helper already waited for it, a direct Single over TreeNodeUtils.GetAllNodes matching InfoId == info.Id is enough. If the node were missing it would throw, which is fine as a failure. The other assertions stay as they are: MbNodeId, OfficialMb, the folder parent and the used-count increment.